Several battle rules in normal play do not match how they are meant to work, and the battle tests should pin the intended behaviour. A hit that is not critical should still steal life, scaled only by the real damage. The thunder treasure should steal life, and in skill mode it should strike at eight times the strength on a wait-then-bolt cycle. A critical enemy contact should keep the base damage reduction. An enemy skill zone should count down only while the player stands in it. A death should count once. An elite's or boss's attack boost should be undone exactly on the next level.

The one game script I am sure of here is the monster skill zone, 怪物技能伤害脚本. Its OnTriggerStay2D subtracts Time.deltaTime from 接触时间 on every stay callback, whatever the collider is. Only afterwards does it check that the tag is "玩家" before dealing damage and resetting the timer to 2f. So an enemy standing in its own zone, or any other body there, brings the player's next hit closer. The fix is to guard the decrement with the same tag check. I prefer that to clearing or resetting the timer when some other collider touches the zone, because resetting would punish the player for contact they did not make. In the battle test I will run ten stays of the enemy against its own skill before the player's 99 stays. The player's health must still be 50 after those, and the hit must land on the following two stays.

The other rules sit in scripts I still need to read, so what I say about their present cause is a guess. The near-sword test already covers a crit. I will add a hit with 金蝉羽翼 at 0 and health at 10, and expect 10 + 5·0.1·1.3·8. Life stolen on a plain hit should carry no 1.5 crit factor, so the lifesteal probably either skips non-crit hits today or always uses the crit multiplier. For the thunder treasure I will set 吸血伤害 to 0.1 and assert that health rises by 1.3·5·0.1 on the normal strike.

Skill mode for the thunder treasure needs a sturdier test. I will set both enemies to 1000 and turn on 玩家是否使用技能. Then I step frame by frame, up to 200 frames, until the first enemy takes damage. That damage must be 1.3·5·8, and the life gain must be that times 0.1. After 20 more frames the LineRenderer must be off and the enemy must not be hit again, because the half-second wait starts over after each strike. Looping, not fixing an exact frame count, keeps the test independent of frame timing.

Enemy contact with a crit and no charges should deal 2·0.5·1.5, not 2·1.5. The crit path is probably skipping the base halving that the non-crit rows already get, so I will correct that InlineData row. On death, the failure panel shows after one frame. I will let five more frames pass before asserting that 玩家死亡次数 is 1, which catches a counter that keeps rising while health stays at zero.

For the elite and boss boosts in normal mode, the next level should give back the attack taken away. That means 20/2 + 3 after an elite and 30/5 + 3 after a boss, where today the values are 20/1.5 + 3 and a fixed 10 + 3. The revert probably has to divide by the same factor the boost multiplied by, so I will look at where the boost is applied before I change the revert.

Other parts move at the same time and need their own checks. The shop price should rise with each purchase. A nightmare save should keep the chosen skin. The chat cooldown should keep counting after the window closes and battle time returns. A network packet split across two reads should be parsed once it is whole. The nightmare-233 record shows 12 days in the start scene and in the ranking. The start scene test should also stop saving records before any exist. Each of these needs its own assertion, next to the battle ones above.